In the skidmark component, the local holding each wheel's skid strength is named `intensity1`. It sits next to the `intensity` field, so the code is hard to read. The name should say what the value is, with no change in behaviour. This is part of a wider naming tidy-up.

While a wheel is skidding, the component computes a per-wheel strength. It is the product of `skidGroundSpeed`, the `intensity` field, and the load factor `Mathf.Clamp01(hit.force / wheelCollider.suspensionSpring.spring)`. That value is passed to `m_controller.AddSkidmark` along with the contact point, which is pushed two fixed steps ahead, and the wheel's up vector. The local is called `intensity1`, and the trailing digit makes it look like a variant or copy of the `intensity` field rather than the combined result. I'll rename it `skidIntensity` and leave the expression and the call unchanged.

The local is only used in this block, so the one call site is the only other place to update. The index bookkeeping in `m_skidmarkIndex` and the -1 reset stay the same. Other files in the project get similar unclear locals renamed in the same pass. No new test is needed. Existing skidmark output should be identical, and it is enough that the project compiles.